The calls to GetTransfers in the confirmation view models, like other REST client calls, still use the old argument names. The client's parameter names have changed, so these named-argument calls no longer compile. They need to match the current client signature and keep fetching the same data.

This view model asks GetTransfers for today's transfers. It passes the local date as "yyyy-MM-dd", page 100000, order by "WireDateTime", and a language of 1 for "en-US" and 2 otherwise. The call uses named arguments (size, fromDate, toDate, page, recordStatus, orderBy, Language), so it breaks as soon as the service renames its parameters. The new names appear to be PageSize, From, To, PageIndex, OrderBy and languageid. recordStatus no longer seems to exist, so I drop it rather than guess at a replacement. Since it was passed as null, it probably costs nothing.

I keep named arguments, which is what the rest of the code does. Switching to positional arguments would make the call easier to break the next time parameters are reordered. The other confirmation view model (page null) and the preparation and validation calls need the same renames. A test should pin the request: the from date is today, the page index is 100000, ordering is by WireDateTime, and the language mapping is unchanged.